Cloud saves are never merged into the player's local progress when the game boots. The merge only keeps a single differing reward, so rewards completed on one device can be lost. The remote copy should be merged at startup and should keep every reward completed on either side.

The boot setup in Scenes builds the preload list with JsonUtility.FromJsonOverwrite, and Game.GameRemoteStorageService is not on it. The remote-storage service now calls Load with a RemoteStorageDataPacketFilter from its startup path, so the merge only runs if the service is created during boot. I'm adding it to preloadServices right after UnityCallbackService and before MissionObjectiveService. The services that read mission and reward state probably need the merged data, and I assume the preload order decides start order. That assumption needs checking. Adding it to the boot list is simpler than having each consumer request the service on demand.

FilterToBestResult currently returns at the first reward index where the completed flags differ. Only that one reward gets copied over. I'm removing those early returns so the loop continues through every index. Local-only completions are copied into the remote rewards, and the remote packet is returned at the end. The remote-only completions that get written into localRewards are thrown away when remoteData is returned, but those rewards are already complete on the remote side. The "arwarded" key spelling is left as it is. A test should build packets where several rewards differ in both directions and check that the returned packet has all of them completed and awarded.